Test setup that signs in as ana and selects a client is written twice. ElegirTests has its own helper for client 1, and CrearTests repeats the same steps inline. The client list opens on its first entry, so choosing that entry needs a change to another client first. Both test files should rely on one shared setup that handles this for any client.

Sitio already has the shared entry point Entrar, which signs a user in. Each test class then drives drpCliente on its own. ElegirTests has a private ConAcme that sends "2" and then "1". CrearTests sends If(cliente = "1", "2", "1") and then the requested client. Both work around the same quirk: the dropdown starts on the first client, and re-selecting the current value fires no change, so the page would never load branches and equipment. I'll put a shared function on Sitio next to Entrar, taking the client id and using the CrearTests form, since it handles any client and not just "1".

The helper always signs in as ana, because that is all both callers need. I'll keep the explanatory comment with it so the double send doesn't look like a mistake. Both test files then call it: ElegirTests drops ConAcme, and CrearTests replaces its three lines. Other test classes may repeat the same pattern and probably need a look. The existing assertions on drpSucursal and drpEquipo options already show that the client change actually took effect.